The column designer form has fallen out of step with the rest of the project. It still refers to the current project, the rounding helper, and the column type and seating values under names the project no longer uses. So it probably no longer builds against the current project, and where it does run it behaves wrongly. When a column is loaded, the beam elevations on the left, right, top and bottom end up in the first cell of each beam row instead of the level cell. Their H, B or S entries get clobbered, and the level stays empty. The form should use the current project, helpers and names, pick the right unit entry for the column's shape, extend the bottom lap for the correct seating, and show the beam levels in the level column.

The form computes the lap/bar length, the sar levels and the reinforcement summary boxes, and fills the beam grid when a column is shown. Everywhere it needs the project it goes through `AppState.PRJ`. It rounds through `PositionHelper.getNextRoundedLengthCm`, and it compares against seating and type values such as `KolonOturma.Observe`, `KolonTipi.Kare` and `KolonTipi.Dikdortgen`. The project now keeps the current project as `ProjectGlobals.CurrentProject`, the same place the layer list lives. The rounding lives on `Poz`, and the enums carry other members. The sibling drawing and file code in this namespace moves to `ProjectGlobals` too, and the new designer tests set `ProjectGlobals.CurrentProject` and `ProjectGlobals.LAYS` before opening `fKolon`, so this file has to match.

The project references are a straight rename: every `GetSizeValue` call in `ComputeBarLength` and in the summary fill gets `ProjectGlobals.CurrentProject`. The `Braviro`, `LANTAVO.Hesap` and `LANTAVO.Properties` imports are probably unused after that, so I drop them and keep `LANTAVO.Main` and `Braviro.Acad`. The doc comment on `ComputeBarLength` also names the rounding helper, so I update it along with the call. The bar length itself stays as it is: the larger of the overlap candidate (×1.25 or ×1.5 depending on `OverlapMiddle`) and `AderKolCount * 0.1 * Rotation * BarDia`, rounded up.

The enum mappings need more thought than a rename. In `ComputeSarLevels` the top value is floored at `50 * Rotation`. The bottom value is raised to at least `BarLength` for one seating only, and every other seating uses the top value. The seating that needs the extra length is the intermediate-storey one, `KolonOturma.Arakat`, the same member the drawing code now tests for the upper end. For the unit combo, its items are the column shapes in enum order, so `Rectangle` selects 0 and `Circle` selects 1. I update the comment to say that, because any other type still leaves the combo as it was, and a reader should know why there is no default branch.

The real display bug is in `ShowKirElevations`. It writes `KirL`, `KirR`, `KirT` and `KirB` elevations into `Cells[0]` of rows 0 to 3. That is not the level column, so the user sees a beam dimension overwritten by an elevation string and an empty level cell. The level belongs in `Cells[4]`. I still want to check that index against the grid's column definitions and the cell-end-edit handler that reads the levels back, so that display and editing agree.

Other files in the namespace change alongside this one. The drawing code moves to `Poz.FillDimensionsFromPoints` and `SetQuantity`, and the file load and save code swaps which direction each dialog opens in. None of that is in this file, but the build only comes together once they all agree on the new names.

A test should open the designer with a project that has column classes chosen and check several things. The level cell of each beam row shows the formatted elevation, and the first cell keeps its own value. A `Rectangle` column selects unit index 0 and a `Circle` selects 1. For an `Arakat` bottom seating, `SarBot` is at least `BarLength`, while other seatings make it equal to `SarTop`. `SarTop` never drops below `50 * Rotation`. The bar length box matches the rounded larger candidate.